The minigame restore code and message builders are full of casts that no longer do anything: bonusLevel is cast to int, and conditional values passed to SetValue are cast to object. They add noise. Remove them without changing any restored round or message value.

Restore assigns `_roundIndex = (int)bonusMessage.bonusLevel`. The same cast appears in the other minigames, so `bonusLevel` is probably already an int and the cast converts nothing. If it were still a double, dropping the cast would break the build rather than quietly change a value, so the compiler will catch that. The gutter branch passes `isGutter ? (object)otherStates : "hide"` and `isGutter ? (object)Enumerable.Empty<object>() : "empty"` to `SetValue`. The `(object)` casts were there only because the two branches have no common type.

Dropping those casts depends on target-typed conditional expressions, where each branch converts to the parameter type. That works only if `SetValue` takes a plain `object` parameter, which still needs a check. Against a generic or overloaded `SetValue` it would fail to compile or pick a different overload. I'll also confirm the project's C# language version allows it.

A test should pin down that `_roundIndex` still equals `bonusLevel` on restore. It should also check that "Hide" carries the `otherStates` instance on a gutter and the string "hide" otherwise. Likewise, "HidePopup" should be an empty sequence on a gutter and "empty" otherwise.